The shared token-group arrays in the parser's follow-set table have terse names, Pre, Kinds and Blocks, that don't say what they hold. That makes the long list of follow sets built from them hard to read and check. The comment on the expression-start group also points to a past commit and an outside notes file, and gives raw token numbers, instead of explaining itself. I want clearer names for these groups and a comment that reads on its own. The follow sets must contain exactly the same tokens as before, so parsing and error recovery don't change.

The nested follow-set class builds dozens of BitSet fields out of a few shared int arrays. Ids and Lits read fine, but Pre, Kinds and Blocks don't. Pre is PredefinedTypeTokens turned into an array. Kinds is Types plus the tokens that can start a member, such as T__116, T__127, ENUM and the others in its list. Blocks is just SEMI and T__201, the tokens that can follow a header that ends in a body or a semicolon. When I read something like _RPAREN_in_operator_declaration = Of(Blocks), I first have to look up what "Blocks" means. The comment on Exprs speaks of "the first commit" and a notes file and gives the numbers 69 and 68. None of that helps someone reading this file.

The need here is readability only, and the plan is a plain rename. Pre becomes Predefined, matching the PredefinedTypeTokens source it copies. Kinds becomes MemberKinds, because it is the set of tokens that can start a member kind, and it feeds StructMembers and the attributes/modifiers follow sets of class and struct members. Blocks becomes BlockStarts, because the set holds the tokens that start a body, not blocks themselves. I also rewrite the Exprs comment to say what the set is: the declaration rules' expression-start tokens, which use '&&' where C# has '&'. I can drop the numbers because the code itself filters out T__68 and adds T__69. I am not changing what any array contains and not reordering Cat calls, so every BitSet ends up with the same bits.

I could instead inline the arrays at each use, or replace them with more BitSet fields. Inlining would repeat the same token lists in many places, and one could later drift from the others. Turning them into BitSets would fight the Cat and Of helpers, which take int arrays. Keeping the arrays and only renaming them gives the most readable result for the least risk. I also leave the generated-style field names such as _137_in_get_accessor_declaration6933 alone, because the parser code probably refers to them by those exact names.

The risk is at the edges of the rename. Blocks is private, so every use is in this class and I can update all of them here. Pre and Kinds are internal, though, so other files in the assembly may use them. Before renaming I need to search the project for Pre and Kinds as references to this class and update any I find. Those other files change along with this one. Kinds is a common word, so I must search for it as a qualified member and not as text.

Inside this class I have to catch every use. Pre is used in Types, in Qids and in _SEMI_in_invocation_expression_list14924. Kinds is used in StructMembers, in both class_member_declaration follow sets and in both struct_member_declaration follow sets. Blocks is used in the get, set, add and remove accessor follow sets. It is also used in the method-header, operator, conversion-operator, constructor-initializer and destructor follow sets. Static field initializers run in text order, so renaming in place keeps each array defined before the fields that use it.

A useful test would compare the token members of a sample of these follow sets against fixed expected lists. A good sample is ClassMemberStartTokens, _modifiers_in_struct_member_declaration and one of the fields built on BlockStarts. That way a missed or wrong rename would show up as a changed set, and not just as a build error. Running the existing parser tests for class members, accessors and operator declarations should also show no change in behaviour.